Several limits in the race lobby are written as bare numbers: the 150-member cap appears in both the start request and CanStart, and team choices are bounded by a literal 24. The lobby-view check elsewhere already uses the shared player limit, so these copies can drift apart from it. Some lambda and local names are single letters or vague, and two comments describe the start and auto-ready flows inaccurately. Make the lobby limits come from the shared rule definitions, give variables readable names, and correct the comments. Observable behaviour should stay the same.

Today the member cap is the literal 150 in two places. The start request rejects more than 150 members, and CanStart requires at most 150. Meanwhile the host-to-peer "lobby" handler already bounds the peer list with Rules.MaximumPlayers. ChooseTeam only forwards a choice when the number is between 1 and 24. None of this is wrong at the moment, as long as the shared constants hold the same values. But the numbers are independent copies, and a change to the rules would quietly leave the lobby checks behind. I want both member checks to read Rules.MaximumPlayers and the team bound to read Teams.MaximumTeams. Before relying on them I need to confirm that the former is 150 and the latter is 24, so that nothing shifts.

I am leaving two things as they are on purpose. The status text "ScoreRace supports up to 150 participants (144 competitors)." stays as written, and so does the comment that says the cap is 150. The 144 figure does not come from any constant I am touching. It probably reflects spectator slots or the team layout, and building that string from constants would be a separate decision. I will still check that the text agrees with Rules.MaximumPlayers. This edit only removes duplicated numeric bounds from the conditions.

The rest is naming. In CanStart, the out variables r and m become ready and manifest. The same single-letter manifest variable appears in the manifest handler, the ready-vote handler and the roster-building lambda, so those should change together. The lambda parameter r in the lobby-view check becomes row. In the record-saving code, best is a path, yet it sits next to the Best property, which holds a display string. Calling it bestPath removes that ambiguity. Related renames go along with this elsewhere: fields in the game bridge that are now called stats, run, progress and physics, the disconnect deadline that is now called empty, and the ping timestamp that is now called stored. The literal 2147483647 in the damage checks becomes int.MaxValue, which is the same value. For each rename I have to make sure the new name does not shadow an existing member or another pattern variable in the same scope. That matters most inside the long boolean chains, where out variables share one scope.

Two comments need correcting. In OpenSpectatorLobby the comment says StartRound locks the lobby, but the locking is better described as part of starting the round, so I will word it that way rather than point at one method. The auto-ready comment mentions "Checking + Send", which no longer matches the call. ToggleReady probably runs the forced scan and then sends the ready vote, and I will confirm that before writing it. In the team host code, the comment claims roster is a baseline for detecting host changes. Only master serves that purpose; roster just records the membership at that moment.

Edge cases come down to the exact comparisons. The start request rejects strictly more than the maximum, and CanStart accepts up to and including it. ChooseTeam accepts 1 through the team maximum inclusive. Those operators must not change. The best-record logic has to keep reading and writing the same path. The only concern there is a missed rename, and the compiler would catch that.

Tests should confirm that behaviour is unchanged. A lobby with exactly the maximum number of members can still start and one more cannot. Team 1 and the maximum team number are forwarded, while 0 and the maximum plus one are not. Saving a scored round still writes and updates the best-record file in the same place.